On the admin page, the add-good button and the delete buttons in the goods grid don't work. Clicking add does nothing, and delete either does nothing or removes the wrong record. Admins need to be able to add and delete items reliably.

The form's InitializeComponent wires Button1, Button2, and the SelectedIndexChanged events of DataGrid1 and DataGrid2. It never hooks btnadd.Click or DataGrid2.DeleteCommand, so those handlers never run. DataGrid2_DeleteCommand has a second bug. It uses e.Item.ItemIndex as the telid in the delete from teltable statement. That index is only the row's position on the current page, not the record key, so once the handler is wired it would delete the wrong row, or no row, whenever the ids are not 0-based and consecutive.

My fix is to register both handlers in InitializeComponent. In the delete handler I will read DataGrid2.DataKeys[e.Item.ItemIndex] and convert it to an int. DataKeys only holds values if DataKeyField is set to the telid column. I still need to check that in the markup, and add it if it is missing. A test should add a record, delete it, and check that it is gone. It should also delete a record that is not first on its page, so a wrong key shows up.